In the lighting frame stage's render routine, the local holding the screen-buffer viewport has the short name `vsp`. It is easy to misread, and nothing in the name says it is a viewport. The variable gets reshaped for cube-map capture, bound to the rasterizer, and passed into per-entity geometry setup and per-draw constants, so its meaning matters everywhere it appears. I'd like it renamed to something self-explanatory so this long method is easier to follow and review. Rendering behaviour must stay exactly the same.

The render routine begins by fetching the screen-buffer viewport from `GetScreenBufferViewport()` into a local named `vsp`. It keeps using that local across a long method. In the two cube-reflection capture branches it overwrites Width and Height with a square edge from `CalculateTextureSize`. The LQ branch assigns `height` and the HQ branch assigns `width`, and a nearby comment already explains that split. Later the value goes to `dc.Rasterizer.SetViewport`, into `SetupGeometryDataForEntity` for each entity, and into `m_stageResources.SetupPerDrawConstants` inside the portal loop. Nothing is broken. The problem is readability: `vsp` is opaque, and a reader has to scroll back to the declaration to learn it is a viewport.

I'm renaming it to `viewport`. The method calls `GetScreenBufferViewport` and `SetViewport`, so this name matches them directly. I considered something longer like `screenViewport`, but every use is the same thing: the viewport this pass renders with, which may be resized for cube faces. A more specific name would turn misleading in the cube branches, where the value is no longer the screen buffer's size. Plain `viewport` is accurate in both cases.

The risk is a name clash. I need to check that no other local, parameter, or field in this method is already called `viewport`, because a field with that name would be shadowed. I also need to check that none of the case blocks declare their own `viewport`. Each case declares `int height, width;` locally, and those names don't collide. The rename has to reach every use in the method: the declaration, both cube-branch assignments, the rasterizer call, the geometry setup call, and the per-draw constants call. Missing one would fail to compile rather than fail silently, since `vsp` would no longer exist. I'll leave the comments about cube faces being square untouched, because they describe dimensions and never mention the old name. Callees such as `SetupGeometryDataForEntity` and `SetupPerDrawConstants` have their own parameter names, so their signatures don't change. Nothing outside this file changes.

I'm deliberately not touching the LQ/HQ asymmetry, where one branch sets the edge to `height` and the other to `width`. That is a behavioural question, and a pure rename is the wrong place to raise it. Keeping this change free of behaviour changes makes it trivial to review.

As for tests, a rename shouldn't change any output, so the useful check is that existing rendering behaviour holds. For the normal screen pass, the viewport passed to the rasterizer should still equal what `GetScreenBufferViewport` returns. For both cube-reflection quality levels, the viewport should still be square with the same edge size as before. The per-draw constants should receive the same viewport values. A build plus the existing rendering or image-comparison checks, if the project has them, should be enough to confirm it.